DSPSettingMgr instances never get garbage collected. Each one registers itself in a global static list so that ResetAllGates can reach it, and that registration keeps it alive forever. The cleanup in the finalizer can therefore never run. The list is also touched from several threads without coordination. Registration should not keep instances alive, and ResetAllGates should keep working for the instances that are still live.

Right now `DSPSettingMgrGlobal.sm_ObjectList` is a `List<IDSPSettingMgr>` holding strong references. The constructor adds `this` and the finalizer calls `Remove(this)`. Because the static list roots every instance, the GC never considers one unreachable, so `~DSPSettingMgr` never fires and the list only grows. I could add an explicit unregister call or make the type `IDisposable`, but that depends on every caller remembering to do it. Holding `WeakReference` entries fixes the leak without changing the public surface. `ResetAllGates` then reads each entry's `Target`, casts it with `as IDSPSettingMgr`, and calls `ResetGate` only when the result is non-null.

The finalizer runs on the finalizer thread, and constructors and `ResetAllGates` probably run on audio or UI threads. So every access to the list needs a lock, and I'll lock on the list object itself. In the finalizer, `this`'s own weak reference is already dead, so I can't look it up by identity. Instead I'll prune with `RemoveAll(!IsAlive)`, which also sweeps any other stale entries. One risk is that `ResetAllGates` holds the lock while calling `ResetGate`, so a `ResetGate` that creates a new manager would re-enter the same lock. That is not fine: `lock` is reentrant on the same thread, but the constructor's `Add` changes the list in the middle of the `foreach`, so the enumerator throws `InvalidOperationException`. A test should create managers, drop them, force a GC and finalizers, and assert that the list shrinks and that `ResetAllGates` still resets the live ones.